When a department is selected, its context menu builds transition items from the "DepartmentTransitions" report. The report is treated as a generic IReport for loading its data but cast to CydaLixReport for the menu. Both should use the same consistently typed report.

Right now the code fetches "DepartmentTransitions" from CydaLixReport.GetReport and keeps it as an IReport. It builds the CYDALIXCollection from that interface reference, sets the "ID" parameter to the selected department's ID, and fills it. Only when it calls GetReportTransitionsContextMenuItems does it cast the report with "as CydaLixReport". So the data collection and the menu builder see the report through different types. If the collection's constructor resolves differently for an IReport than for a CydaLixReport, that probably explains any mismatch. The inline cast also hides the dependency on the concrete type in the middle of a call.

I'll cast once, right after GetReport, and keep a single CydaLixReport variable for both the collection and the menu call. One edge case: if GetReport ever returns something that isn't a CydaLixReport, the collection now receives null instead of the interface. That case needs a look, though it sits inside the existing try. A test should check that a department with transitions gets the separator and the transition items, and that an empty report adds nothing to the menu.